Switching tables from the exit popup seats the player at the next table, but the game still acts as if poker has ended. The map's general buttons come back over the table and popups can open on top of it. After a switch, the game should know the player is still at a table. Separately, the starter-flow "leave poker" event should fire only the first time the player leaves.

When the last session is destroyed, the leave handler resets the camera, fires OnAllGameSessionsEnded, and then sets playingPoker to false without any condition. A switch queues the next game to follow the old one, and that next game can start inside those handlers, before the flag is cleared. So playingPoker ends up false while a table is on screen. The top bar's handler also shows the general buttons without checking. Any popup gated on playingPoker can then open over the table. I don't want to rework the event order. After the handlers run, I set playingPoker to whether pokerGames still holds anything. In the top bar, the poker handler shows the general buttons only when pokerGames is empty.

The same method sends the "starterFlow_leavePoker" analytic whenever FirstTimePoker is true. Nothing in this path clears that flag, so leaving again resends the event. I clear FirstTimePoker right after sending it. That also lets the later tests rely on the tutorial being finished. A test should take the exit popup's switch, buy in at the next table, and assert that it is a different game in the same saloon and that playingPoker is still true.